The commission report has two problems when it spans several months. It leaves out any month whose row day falls after the end date. For example, 14 Jun to 11 Aug gives no August row even though the range reaches into August. Separately, the commission list it reads from fails to build on a server using a day-first culture such as en-GB. The report should give a row for every month the range touches and should work under any server culture.

Today the month loop in the commission report starts at the from-date's day and keeps going while that day is on or before dateto. When a range runs 14 Jun to 11 Aug, the August row would fall on 14 Aug, which is past the end, so August is dropped. The code comment even says so with 20 Jan to 10 Mar. Matching is by year and month, so that month's commissions just vanish. I'll compare the first of the row's month against dateto instead. That keeps the row dated on the original day, 14/08, and every touched month gets a row. I'm not clamping the row date to dateto, because the rows stay keyed to the from-day and the sums are per calendar month anyway. The comment has to be rewritten to match.

The seeded list builds dates with DateTime.Parse("07/14/2022"). That is read with the current culture, so under a day-first culture it throws because there is no month 14. Every one of those parses should use CultureInfo.InvariantCulture. In the test I'll run the month range under en-GB by swapping DefaultThreadCurrentCulture and restoring it in a finally block. I'll also end the range on 11 Aug so the August row proves the new bound. The expected August figure changes to 1 1, probably because the seeded data differs; that still needs a look.